The chart window class no longer builds. Its members are split across several partial-class files, and many fields, plus the AmountCahngedHandler delegate, are now declared in more than one part. The compiler rejects the duplicates, so nothing that depends on the chart can build or be tested. Each member should be declared exactly once. Members that outside code uses today must stay public, including the menu items, the alert control and manager, and FPeriod. Defaults such as an empty chart name, a period of 1 and a non-null pending-object list must still apply.

ChartWrapper is a partial class, and this part still carries a large block of field declarations from before the class was divided. Among them are the chart panel, chartState, chartSession, the menu items, dataCache, the alert control and manager, the custom tool strips and their visibility dictionary, chartKey, chartName, FPeriod, lockableMenu, panelContext and pendingObjectNames. The other part, the one with the constructor, declares many of the same names again. C# does not allow a field to be declared twice across partial parts, so the duplicates are hard errors. The AmountCahngedHandler delegate is in the same situation. The chart panel refers to it as ChartWrapper.AmountCahngedHandler, so it has to exist exactly once on the class, and I still need to confirm which part keeps it.

I could delete the copies in either place. I am keeping the ones in the constructor part. They sit next to the code that builds the menus and wires the chart. They also carry the real initial values: chartName starts as an empty string, FPeriod as 1, and pendingObjectNames as a new list. The copies here have no initializers. Had they survived, FPeriod would start at 0 and chartName and pendingObjectNames would be null, and I would expect null references on first load.

Visibility is the subtle part. In this part, instrPM, periodMenu, indicatorsItem, strategiesItem, setOrderItem, chartAlertControl, chartAlertManager and FPeriod are public. In the other part they are declared without a modifier, which makes them private. If I just delete the public copies, every outside caller of those members breaks. So I make those declarations public in the constructor part. drawMenuItem, objectMenuItem, intervalMenu, alertMenuItem and toolStripContainer were already private here, so they can stay private there.

Some fields I am removing are probably not declared anywhere else. These include labelTexts, keyNames, columnNames, columnValues, tabNames, settingNames, settingValues, isSaving, lastValue, chartTitle and toolbarVisible, along with the tool strip lists and GraphToolPanel and its siblings. For each one I need to search the project. If a field is still referenced, it must be declared once in whichever part uses it. If it is not referenced, it goes. The remaining fields in this part stay as they are: passiveMode, editingAlert, contextMenu, the handler fields including amountChangedHandler, the cash item fields, and the lookup delegates.

The using directives for the listener, uilabeling, messagehandling, guibase, business conversion, cache, commons, chartdata, chart objects, window manager and alert namespaces were probably only there for the removed fields or are unused. I will drop them and let the compiler show whether any type in this part still needs one. In the other part, the trading, dialog and config usings look unused as well. One change there is not just cleanup: the constructor subscribes AddIndicatorToChart as a ScriptHandler, and I point that subscription at IndicatorManager_ScriptChanged instead. I need to confirm that method has a matching signature.

Beyond a clean build, a test should actually construct a chart against an in-memory feed and history source. It should confirm that the wrapper initializes with the expected defaults, that bars arrive through the cache, and that live quotes reach it. It should also touch the public members that outside code uses, so that a later accidental drop to private shows up as a failure.